The list-reference field type exposes its two stored values, the ListID and the FullName, through accessors whose names bear no relation to what they return: the ListID getter is called GetCategoryLevel and the FullName getter is called IsFlagged. Every transaction and line class that reads a reference goes through these misleading names, so readers cannot tell which half of a reference a call returns, and mixing up ID and name is easy. The accessors should be named for what they return, with all callers reading the intended value.

The reference field class keeps a listId and a fullName. GetCategoryLevel returns listId and IsFlagged returns fullName. Throughout this file the wrappers around ItemRef, ClassRef, SalesTaxCodeRef, OverrideItemAccountRef, refField and CustomerRef call one or the other. IsFlagged in particular reads like a boolean check, yet it returns a string name. Nothing is computed wrongly. The problem is that the names hide which value a caller gets.

I am renaming the two internal accessors to GetListId and GetFullName and updating every call site to match. That is more honest than adding aliases next to the old names, because the old names would stay around to mislead. The accessors are internal, so the rename stays inside the assembly. One thing to watch: some public wrappers in other classes are themselves named IsFlagged or GetCategoryLevel, for example on the payroll and account classes. Those are separate methods, and I leave them alone for now. The compiler will only catch a missed call site if I get rid of the old accessor names entirely, which is another reason to rename rather than alias.

Every current caller of the two accessors needs the new name: sales orders and receipts, invoices, item sales tax, item groups, the generic config lookup, and probably more elsewhere. I have to map each call one-for-one, old ID call to GetListId and old name call to GetFullName. That keeps each wrapper returning exactly what it did before, including ones whose own names look mismatched, such as GetParentName, which returns the ListID. A test should build references with distinct ID and name values and check that each wrapper still returns the same field it returned before.